The video editor timeline hard-codes its layout rules as bare numbers: the minimum of one video lane, the 3 px clip inset, the zoom floor, the 8-frame cap per clip and the one-second transition preview window. They should be named in one place, so the rules read clearly and can be tuned without hunting, and behaviour must not change.

The lane-count code computes videoTrackCount as Math.Max(1, VideoClips.Count == 0 ? 1 : the largest VideoTrackIndex). Both literals encode the same rule, stated in the comment: there is always at least one video lane. Because the rule is written twice, someone could raise one value and forget the other. So I give the minimum a single name on the partial class, declared alongside the other timeline constants, and use it in both places. I keep the value at 1, so an empty project still gets exactly one video lane.

The inner ternary is not redundant, because Max throws on an empty list, so I keep its shape and do not mix a restructure into a rename. The same pass swaps the other timeline literals for named values: the inset added to each GetTrackTop result, the zoom clamp floor, the frame cap in ResolveTimelineFrameCount and the transition preview window. Each constant has to keep the value of the literal it replaces. Tests should pin down three cases: an empty clip list gives one video lane, clips reaching VideoTrackIndex 3 give three, and clip track tops, zoom clamping and transition strength are unchanged.